In the C-PHY input threshold sweep (2.3.2), the levels the generator actually drives can be stale. Today the baseline check and the first step may use levels left by an earlier sweep, not the configured or edited V_IHHS values. The first step should drive the swing it reports in the log, because otherwise results are mislabelled.

The sweep drives the generator from m_testedHigh and m_testedLow. Init calls base.Init for a baseline check before those fields are set, so the check uses whatever an earlier run left in them, not m_HighLevel and m_LowLevel. After the first swing is worked out into m_MeasValue, nothing sets the tested levels for it. NextStep sets them for later steps, so only the first step runs at old levels while the log reports the new swing. This is clearest when V_IHHS is edited after the product is created.

Before base.Init, I will set m_testedHigh and m_testedLow from the configured levels. Once the first swing is known, I will set them to m_HsOffset plus and minus m_MeasValue/4, the same way NextStep does. That keeps every step consistent, and I don't have to reorder base.Init. A test should edit V_IHHS to 0.35 and make the first step fail. It should then check the log line "Testing V_OD = 350 mV, V_CM = 262.5 mV" and that V_AHigh is 0.35 and V_ALow is 0.175.